The avatar item set-option labels read each option's minimum value as text using the current system culture. On machines whose locale uses a comma as the decimal separator, such values are misread or throw. The displayed set bonuses should come out the same on every locale.

The set-option rows in inventoryDiffAvatarItem call float.Parse(itemOption.minValue) with no culture. That means the thread's current culture decides how the string is read. The table data is probably written with a period as the decimal separator. On a locale like German or French, "1.5" would be rejected or read the wrong way. The comment already notes that a non-numeric value throws here, so a locale mismatch can break the popup for the whole item. The fix is to pass CultureInfo.InvariantCulture, so the parse no longer depends on the player's regional settings. I am not switching to TryParse, because that would quietly hide bad table data, and the aim is only to stop the locale from mattering.

The same parse appears in InventoryAvatarInfoPopupWindow, UIAvatarCard and WindowAvatarInfo, and each needs the same argument so every view shows matching values. A test should set CurrentCulture to something like de-DE and check that a minValue such as "1.5" parses to 1.5. Other float.Parse calls in the project probably deserve a look for the same problem.